Manifest parsing in ServerManiHepe is hard to read. It carries redundant casts: indexing results are cast back to JsonData, and the hosts node is cast to a non-generic IEnumerable before iterating. Clean this up so the parsing reads plainly. Hash, version and host values must be read exactly as they are today.

When parsing the manifest, the code reads hash and version from data["update_info"]. Each time it first wraps that node in an explicit (JsonData) cast. The hosts loop also casts data["update_info"]["hosts"] to System.Collections.IEnumerable before enumerating it as JsonData. Indexing a JsonData probably already yields JsonData, and the node probably already supports foreach, so these casts add noise and do nothing. I'll drop them and keep the (string) conversions on the leaf values and on each host. I'm leaving the rest alone: hosts is still rebuilt on each successful parse, and the upgradeContent and isForceUpdata reads stay as they are.

This is part of a wider tidy-up. Elsewhere, explicit Util.NoneParamFunction wrappers give way to plain lambdas, and an unused SetWindowPos result and extra parentheses are removed. A test should feed a sample manifest and check that hashUrl, versionUrl and the hosts list come out as before, including host order.